When a drone is destroyed it drops its chassis plus copper wire and sometimes a circuit board or battery. Those items never go away, so long sessions fill up with abandoned bot scrap. Loot from destroyed bots should despawn on its own after a while. Resources knocked out of natural resource nodes should stay where they fall. Separately, drone save files are currently written into the Dortatec save folder, which mixes two kinds of entity in one place. Drones should be saved to their own folder.

In its destruction path this drone class calls `StorageUnitManager.Instance.CreateStorageUnit` only when `PhotonNetwork.IsMasterClient` is true. Each call passes seven arguments: the asset path, 0, a position, a rotation, `rb.velocity` and two force vectors. The circuit board call puts `throwForce2` in the first force slot, and the wire and battery calls put it in the second. I'm keeping each call's ordering as it is. `Save()` builds its path from `SaveManager.Instance.dortatecSavePath` with a "Drone_" prefix and a six-character GUID slice, and then adds it to `validPaths`.

The world item now tracks a `canDespawn` flag and a despawn timer that only the master advances (600 seconds by default). The flag is also persisted in the item's save record, so every creation site has to say whether its item may despawn. `CreateStorageUnit` appears to take an angular velocity vector and then that boolean. The resource node already passes a random spin vector there and `false`. The other bot class passes `Vector3.zero` and `true` for its circuit board, oil and steel rod drops. I'll do the same here for all four drops: `Vector3.zero` for spin and `true`, since these are combat leftovers. I'd rather state the intent explicitly at each call site than rely on a default parameter. A default would let a forgotten caller silently pick a despawn behaviour.

For saving, I'll point `Save()` at `droneSavePath`, matching the other bot, which moves to `frankSavePath`. Existing drone files already sitting in the Dortatec folder are a concern. If `validPaths` is used to prune stale files, they may be deleted or left orphaned, and loading probably has to scan the new folder. Both the loader and that cleanup still need a look. I also need to confirm that `droneSavePath` is defined and its directory created in `SaveManager`.

A test should cover three things. First, destroying a drone on the master should yield items with despawn enabled that vanish once the timer elapses, while resource node drops persist. Second, after a save, drone files should appear only under the drone folder with the "Drone_" prefix. Third, a reload should restore them from there.